The hero skill components all have a private helper that reloads their values from the skill level, but it is misspelled "UpdateDate". It has nothing to do with dates, so the name misleads readers. Rename it consistently across every skill so the name says what it does.

In BombSkill, a private UpdateDate method reads the Explosion skill level from User.Instance and applies level-dependent values when the level is above zero. Awake calls it, and so does OnUserSkillLevelChange, which is registered for UIDataProp.HeroSkillLevel. The same misspelled helper exists in FreezeSkill, BlackHoleSkill, ViolentSkill and NaturePower, with the same meaning. NaturePower also names it in a doc comment. The name is just a typo for "UpdateData", and it invites confusion with date or time logic.

I'll rename the method and every call site together in each skill class, and fix NaturePower's comment, so nothing keeps the old spelling. The method is private, so nothing outside each class should break. Still, a project-wide search for "UpdateDate" is worth doing, because Unity SendMessage calls or inspector event bindings can refer to methods by string and the compiler won't catch those. Behavior is meant to stay identical, so the main test is a clean compile plus a check that skill values still refresh in Awake and when the level changes.